The challenge event menu is being extended to list its battles, each fought through a hero picker as map missions are, and the map's location strip is gaining previous/next buttons. The host's wiring tables do not know about either. As a result, the event menu's hero picker is not handled the way the map's is, and the strip's previous/next buttons and the event menu's close button have no buttons to press. The host should cover all three, so these menus can be driven like the others.

The host keeps a list of "Component.field" entries for sub-objects such as the map's hero picker and quick loot, and a Buttons table. Each Buttons entry maps a component type to method names, and each name becomes a button under that component's object. So far only menu_ShopPackPreview has an entry, with CloseMenu. menu_EventChallenge is gaining an m_HeroPicker field that each battle row's fight button opens. LocationCarousel is gaining ButtonPrevious and ButtonNext, which step the parent menu_Map's location by one unless the carousel is locked. The event menu already has ButtonClose. The host has no entry for any of these, so they go unwired. Registering menu_EventChallenge.m_HeroPicker right beside menu_Map.m_HeroPicker keeps the two pickers handled the same way. That fits, since both are subMenu_HeroPicker opened with a map mission.

I am adding the two types to the Buttons table instead of building their buttons by hand, because that table exists for exactly this purpose. Only names matching real public methods belong in it. For an edge case, pressing previous or next while quick loot has locked the carousel should leave the location unchanged. What SetLocation does at the first and last location still needs a look. A test should check that pressing next and previous moves locationIndex by one in each direction. It should also check that a locked carousel stays put, that close works on the event menu, and that a battle row's fight button opens the event menu's own hero picker.